Several test classes for the server and device administrators each carry their own copy of the reflection helper that reads a form's private field by name. The copies differ slightly in binding flags and parameter type. I want one shared helper so the tests reach form internals the same way everywhere.

This test class, for the group A properties dialog, has a private static Field<T> that uses reflection to read an instance non-public field from the form. The same helper is copied into the SV dialog tests, the server admin tests, the group B dialog tests and the device admin preferences tests. The copies have drifted: group B types its parameter as Form instead of object, and the preferences tests also include BindingFlags.Public. I want one definition in a static FormMembers class that all of them import with a static using.

The shared Field<T> takes object and includes Public as well as NonPublic, so it covers every existing caller. Extra flags only widen the lookup, and the names the tests pass are probably still private fields. For this file, I delete the local helper, drop the System.Reflection using, and add the static import. The call sites stay the same. The existing fact, OkSavesEditedRetriesOfThe2007v1ConnectorToTheDirectory, must still compile and pass, and that is the check.